When no dosing module is active and the external reader is connected, the dosing screen still shows the disconnected-reader illustration while it waits for a head. The operator is told the reader is missing when it is actually plugged in. In this state the screen should show the reader's wait-for-head illustration instead.

In UpdateWaitForHeadIllustration, when there is no head location, the branch for an active module with a connected reader lets either device take the head. The other path, the else branch, always sets IsEasyScanDisconnected. The doc comment says the same: that branch covers both "reader disconnected" and "no active module". So a connected reader with no active module falls into the disconnected case, which is simply wrong. The connection state is already held in isExternalReaderConnected, so I only need to test it inside that else branch.

With a connected reader, the branch sets IsWaitingForHeadOnEasyScan; otherwise it keeps IsEasyScanDisconnected. I am not adding a separate condition at the top level, because the early-return structure stays clearer this way. The doc comment needs updating to match. I still need to check that the illustration flags are reset earlier in the method so only one is true at a time. Tests should cover three cases: no module with reader connected, no module with reader disconnected, and an active module with the reader disconnected.